In the win/game-over script, the coroutines that show the game-over and win banners compare their flags against a local boolean variable oddly named `@true` instead of testing the flags directly. This is confusing to read. It should be cleaned up without changing when the banners appear.

Right now `waitLoadGameOver` declares a local `bool @true = true` and checks `prefs.dead == @true`. `waitLoadWin` does the same with `this.callonce == @true`. The local never changes, so each comparison is the same as testing the flag itself. The verbatim `@true` name only obscures that. I'll drop the locals and write `if (prefs.dead)` and `if (this.callonce)`. Behaviour stays identical. Game-over effects still fire once per load because `prefs.dead` is cleared inside the branch. The win banner is still instantiated once because `callonce` is cleared before `Instantiate`. `Time.timeScale = 1` still runs before the check.

The same `@true` pattern probably exists elsewhere in the project, so I want to sweep those files too. If `prefs.dead` is a plain bool the rewrite compiles as is. A quick play-through should confirm each banner still appears exactly once per death or win.